Staff using the Viva Wallet plugin have no way to print a daily summary of card payments for the current till shift. A printable end-of-day slip is needed. It should show the terminal, the shift, and the first and last transaction times. It should give payment and refund counts and amounts for each card type and in total, with amounts in the configured currency. This lets cashiers reconcile card takings against the terminal at shift close.

This helper builds printer markup as XElement trees. For a sale response it makes a centered document, fills it through SetReceipt, and returns it. Nothing yet renders a report object. The totals themselves are computed elsewhere into a DailyReport model: one PaymentDetails entry per card type, plus overall sums. The totals only count payments of the current cafe session whose newest stored response was approved. So my job here is only the layout. I add an overload of CreateDoc that takes a DailyReport and returns the same kind of markup the printer already accepts.

The layout is a "DAILY REPORT" heading, then left/right pairs for terminal, till shift, first and last transaction. Each card type gets a centered heading and the same two rows of payments and refunds. A "TOTAL" block uses those same rows, and a cut ends the slip. Since the per-type rows and the total rows are identical, I factor them into a small SetTotals helper, with a Pair helper for the attributes. Amounts use "0.00" followed by the currency setting, so a count of 2 and 30 gives "2 / 30.00 EUR". FirstTransaction and LastTransaction are null when the shift has no approved payments, and XAttribute rejects null values, so Pair falls back to an empty string. An empty PaymentDetails list just yields the total block with zeros.

A print button, probably captioned PrintDailyReport, has to call this and send the result to the printer. The test should store approved and declined sales and refunds across VISA and MASTERCARD. It should check the per-type and overall totals, and that the printed slip contains "2 / 30.00 EUR" and "1 / 4.00 EUR".